The user-management tests (rights groups, profiles, user accounts, the manage-users screen) rely on an older dialog-capturing helper that only records which messages were shown. It gives a test no way to decide how a message box is answered, so any code path that asks a question instead of just informing is not under the test's control. The tests should use a message-box interception that lets each test say what answer to give (for now, always "Yes") while still letting it check which message texts appeared. That keeps these tests deterministic and consistent with each other.

Today every test in these user-related classes opens a `Dialogs` scope with a parameterless constructor, runs the business-logic or screen calls, and asserts on `dialogs.Messages`. Most tests assert that it stays empty. The screen tests also check that specific resource strings such as "FManageUsers_NoUsersLeft" or "FManageUsers_UserNameExists" appear in it, and one clears it between two halves of a test. The only contract the tests use is that the helper is disposable, collects shown texts in a list-like collection that supports `Contains`, `Empty` and `Clear`, and hides the boxes while the scope is open.

The gap is that this helper has no notion of an answer. If a handler or form pops a Yes/No confirmation, the test cannot say what the user chose. Whatever default the helper falls back to then decides the path, and it is probably not the path the test means to cover. I want the interception to take a decision function from message text to a `DialogResult`, so the test states the answer explicitly. For these tests a constant `text => DialogResult.Yes` is enough. None of them branch on message content, and "Yes" is the answer that lets the operation under test go ahead.

I could add an answer property to `Dialogs` and keep the old name. But switching to the watcher type that takes the answer in its constructor makes the choice visible at each `using` site and keeps one interception mechanism in the test project, not two that drift apart. The collected texts are exposed as `Texts` rather than `Messages`, so each assertion moves over mechanically: `Assert.Empty(dialogs.Texts)`, `Assert.Contains(..., dialogs.Texts)`, and `dialogs.Texts.Clear()` in the seat test. `Texts` has to stay mutable for that `Clear` call to keep working. Because `DialogResult` lives in `System.Windows.Forms`, each touched test file needs that `using` directive.

Beyond this rights-group file, the same change goes through the profile tests, the user-account tests, and the manage-users screen tests. In the screen tests the private `AddThroughScreen` helper takes the dialog collector as a parameter, so its signature must change to the watcher type too. Other test classes that still use `Dialogs` probably need the same treatment. Whether `Dialogs` can be dropped afterwards still needs a look across the project.

The edge cases are mostly about keeping behaviour the same. Tests that expect no dialogs must still fail if any box appears, whatever the answer. A blanket "Yes" must not hide an unexpected confirmation, and the `Assert.Empty(dialogs.Texts)` checks keep guarding that, provided the watcher records every intercepted text, including ones it answers. In the seat test, clearing between the two `AddThroughScreen` calls must still isolate the second run's messages. In the user-name test, the taken-name message must still be recorded when the screen refuses.

The tests themselves pin the behaviour down. Creating, editing and deleting rights groups, profiles and users should raise no message box, and the credentials read back should match. The manage-users screen should show its refusal texts exactly when expected. If the new interception dropped texts it answered, or failed to suppress a real box, these assertions would fail or hang. That makes them a reasonable check that the move kept coverage intact.